Scripts across the lab objects check Lab3D.mouseState against the bare number 1 to mean "the mouse is held down on this object." The magic number is hard to read and easy to get wrong. The check should read as the named mouse-down state, and behaviour must not change.

Today JuZhiShiGuan compares Lab3D.mouseState with 1 in two places. The first is the rigidbody branch, which runs when the object is on the LabObjectRBLayer layer and the mouse is down. The second is UpdateTransFormForLink, which follows links only when the mouse is not down or the layer differs. Many other objects repeat the same pattern. Several of their comments explain it as "mouseState 1", which shows the literal carries meaning the code does not express. Since mouseState is to be compared against MouseState.MouseDown, I replace each literal with that named value so the intent is in the code itself.

Every script that compares mouseState with an integer has to be updated in the same pass, or it will no longer compile against the enum. I still need to confirm that MouseDown equals the old value 1. Otherwise the drag and kinematic behaviour would quietly change. I keep the layer checks and the inverted condition in UpdateTransFormForLink exactly as they are. A test should check that a dragged tube on the RB layer still ignores its links and still keeps its rigidbody flags, while an idle tube still follows.